In the monthly work-plan window, choosing a different employee through the employee search does not refresh the month summary. The grid reloads for the new person, but the summary list at the bottom still shows the previous employee's totals. Anyone reading the window then sees hours that belong to someone else. After picking another employee, the summary should show that employee's own month totals, for example zero hours when they have nothing planned.

The existing test opens the month window through FormWorkTimeMonthOpen. It reads the day cell in dtgWorkPlan and the total in the last row of lstWorkPlan1, expects "7,5" for both, and closes the form. It never switches employees, so it cannot catch a stale summary. In the search-selection path of the month form, the code calls FillDataGrid("N",1) and nothing else. The grid gets rebuilt, but the summary list is probably only filled when the form first loads. The fix is to call FillGridFother right after FillDataGrid in that path. I still need to confirm that this is the routine that fills lstWorkPlan1 for the current employee. Reusing the existing fill routine is better than reloading the whole form, because it keeps the selection the user just made.

For the test, the month-form handler records cell and total as before. It then queues the employee switch with BeginInvoke, so that btnEmplSerch_Click runs once the modal loop is live. After the switch it reads the total again, and a finally block makes sure the form closes even if that call throws. The handler acts on frmWorkPlanMonth only on its first call. Any later appearance of that form is accepted but left alone, so the readings are never overwritten. A second handler drives frmEmployeeSerch. It types "Systemu" into txtKeySerch, selects the first row of lstEmplSerch, and calls btnAkcept_Click.

I read the total through a shared helper so that both readings use the same cell. The test should then pin "0,0" for the other employee. That employee has no planned hours, so a stale "7,5" would fail the test clearly.